The test AddsProductsThroughBothTypedMethods builds its bike and race rows by hand, repeating setup that other tests in the class probably also need. It should reuse the shared two-product dataset setup so that setup lives in one place.

Right now the test creates a fresh AdventureWorksDataSet and calls AddBike with "Red", which is one typed path. It then calls NewRace and passes the result to AddAdventureWorksDataSetTableRow, which is the other path. After that it checks the bike's ProductNumber "BK-R93R-62" and Weight 14.68m. I want it to get its data from TwoProducts instead and read the rows back by index from AdventureWorksDataSetTable. The assertions stay as they are.

Reading by position assumes that TwoProducts adds the bike first and the race second. It also has to add them the same way: AddBike with "Red" for one, and NewRace followed by AddAdventureWorksDataSetTableRow for the other. I still need to look at that helper to confirm this. If it used a single path for both rows, the test name would no longer be accurate. The test should still fail if the row order or either adding method changes. That means the existing ProductNumber and Weight checks, plus whatever checks follow for the race, have to keep passing against the shared data.